The local variable that the acoustic decoder's per-chunk processing method returns is named `receiverKeepState`. The name reads like a stored flag or a command to "keep state", but it actually records whether the receiver was busy during the chunk. Rename it so the method's return value is obvious to readers, with no change in behaviour.

The method starts by seeding the local from `IsReceivingOrCarrier`, which is true when `_activePhase` is set or `_sampleIndex` is still below `_suppressUntilSample`. The local is then set to true in four places: when a frame bit is consumed, when an alternating run of 24 or more extends suppression, when the sync word matches and `BeginFrame` is called, and whenever `IsReceivingOrCarrier` holds after a sample. The method returns it. So it answers "was the receiver receiving or hearing carrier at any point in this chunk", and `receiverKeepState` hides that. Calling it `receiving` matches the property it mirrors and the comment about a frame that completes inside the chunk still reporting true.

This is a pure rename. The loop, its conditions, the early `break` on phase lock and the return all stay as they are, so behaviour cannot shift. I still need to check callers for comments or docs that mention the old name. Existing tests should pass unchanged, and no new test is needed beyond confirming that a chunk where a frame ends mid-chunk still returns true.